In the gap-trader utilities, the code that finds the previous session's close record and the current trade-date record on intraday bars gets its daily trade period with no bar count. It should use an explicit single-day (1-bar) daily period so the intraday bar lookups resolve correctly.

Both helpers call oDP.TradePeriod(enuPeriodicity.Daily) with only the periodicity. The first uses MakeCloseDate on PrevTradeDate of the bar's date to get the prior session's close. The second uses MakeTradeDate on the bar's date. Each result goes to FindRecordByDate. The call site leaves the daily period's bar count unstated. TradePeriod probably accepts a second argument for the number of periods, now or soon, and with it omitted the period used may not be the plain one-day session. If so, PrevTradeDate and the built dates could land on the wrong record.

I'll pass 1 explicitly in all three TradePeriod calls across both helpers, so every daily date calculation uses a single-day period. Changing the default inside TradePeriod instead could silently affect other callers. I still need to check the TradePeriod signature and any other callers elsewhere. A test should take an intraday series and confirm that each helper finds the prior session's close record and the current trade-date record, including on a bar right after a weekend or holiday.